The printer settings form code is full of compiler and analyzer noise: locals that are assigned and never read, single-use temporaries, redundant casts, stray double semicolons, and the GB18030 code page looked up by its raw number every time a command string is turned into bytes. The clutter hides the real logic in the LAN command builder, the ping check and the update download. It also makes real warnings hard to spot. I want these spots tidied so the warnings go away, with no change at all to what is sent to printers or shown to users.

Right now `combine_laninfo_command` calls `Encoding.GetEncoding(54936)` for the default body, for every case in the switch, for the "B[" prefix and for the parameter. That is a dozen identical lookups of GB18030 by a bare code page number. The same pattern shows up in `SendData2LPT(string)` and `SendData_Printer(String)`. Around it sit dead locals. `int i` holds the return of `uc.Send` in the search handler and in `senddata_udp`, and nothing reads it. `counter` in `HttpDownloadFile` is incremented and never read. `spr` holds the output of `ReadToEnd`. `boolReturn` in `ping_ip` is only ever read or assigned in `return` statements. `selecteditem` and the two `DialogResult` locals exist only to be compared once.

None of this is a functional bug. It is warning noise, and it makes the code harder to read. For the encoding, I'll reference one shared `GB18030` instance instead of repeating the lookup. A named encoding says what it is, and the magic number then lives in one place. I could instead write a small helper that returns bytes for a string, but every call site already calls `GetBytes` directly, so a shared encoding keeps those lines almost unchanged. The instance has to be defined once for the partial class, probably in another file. I still need to check where it is initialised: if the code page provider has to be registered before 54936 resolves, that field must not be created before registration happens.

There are a few spots where dropping a variable must not drop the call. `cmd.StandardOutput.ReadToEnd()` stays, because it drains the child's output before `Close`. Only the unused `spr` assignment goes. Likewise `uc.Send` is still called, and only its return value is discarded. In `ping_ip`, `boolReturn` starts false and is never set anywhere except in the two returns. So returning `true` on a successful reply, `false` in the catch and `false` after the retries run out gives the same results as before. The `(int)` casts on `bArr.Length` are redundant, since `Length` is already an int. The trailing `concat` local in the command builder becomes a direct return of the same `ConcatBytes` chain.

The same sweep covers the sibling files. It removes `portNum`, `tmp` and the `IntPtr(0)` that is immediately overwritten, and turns `return ret = true` into `return true`. It removes the double semicolons in `gb_not_same_gateway = true; ;` and in the progress bar line, inlines single-use paths, file names and hex strings, and drops the unused `a` in `InitializeTable` and the unused `proc`. Each is a pure inline or a deletion with the side effect kept. Where a comment mentioned the code page number, I'll adjust its wording to match.

Some things stay as they are, even where they look odd. The `DHCPEN`/`EN_DHCP` and `DHCPDN`/`DIS_DHCP` cases produce the same bodies. `sentByteCount` is still incremented whether or not the send succeeded. I keep that behaviour out of this cleanup so the change stays purely mechanical and easy to review.

To verify, a test should call `combine_laninfo_command` for each type string, and for an unknown one, with a fixed MAC and parameter. It should assert that the byte arrays match what the old per-call `GetEncoding(54936)` path produced, including for a parameter with non-ASCII characters. `ping_ip` should still return true on the first successful reply and false after the retries are exhausted or on an exception, with the label text unchanged. Otherwise, a clean build with the unused-variable warnings gone is the main check.